Some local names in the order-report and order-submission code say the wrong thing, which makes the code harder to read and review. In the change-report cases, the value checked against 90 is named as if it were a quantity, though it is a change code. The request-grouping branches use two different, unclear names for the same kind of list. Several order builders copy the account number into an extra variable with a futures-style name, even for stock orders. I want clearer, consistent names with exactly the same behaviour, so later fixes in this parsing code are easier.

In the report-parsing switch, the "TwsChg", "TwfChg" and "FrfChg" cases each declare an int (sComQty, fComQty, iComQty), fill it with int.TryParse on one record field (record[15] for stock changes, record[21] for the futures ones), and build an OrderReport only when the parse succeeds and the value equals 90. The TwfChg comment already calls this value a marker. Nothing treats it as a quantity, so the ComQty suffix misleads anyone reading the case. I'll rename these to sChgCode, fChgCode and iChgCode.

I'm keeping the s/f/i prefixes on purpose. In C#, every case section of one switch shares a single declaration scope. Giving all three the same name would cause a redeclaration error, and wrapping each case in braces just to allow that would mean touching far more lines than the rename is worth. The prefixes also match the stock, futures and foreign-futures cases, so they still mean something.

In the block that splits initReqList into groups using rspSplitIndex, the j == 0 branch fills a list called tempSumlist and the else branch fills one called tempReqlist. Both lists are one group of consecutive request lines added to tempReqList. The names differ by one letter from that outer list and suggest a "sum" that does not exist. Both branches declare their list in their own block, so I can call both of them group without a clash. The loop bounds stay exactly as they are: 0 through rspSplitIndex[0] inclusive for the first group, and rspSplitIndex[j - 1] + 1 through rspSplitIndex[j] for the rest.

In the order builders, each one does var faNo = saccNo (or faccNo) just before Accs_.TryGetValue(faNo, out sgnAcc). The alias adds nothing. In the stock path it is worse, because it gives the stock account a futures-looking name. I'll pass saccNo or faccNo straight to TryGetValue. The out behaviour stays the same: sgnAcc is still null when the key is missing. Each faNo was local to its own method or block, so removing them should not affect anything else, though I'll build to confirm that no later line in those blocks still reads faNo.

The same tidy-up continues in the SQLite helper. There, returnSQlIst becomes returnSqlList throughout. The connection string is written directly as FileDir plus \SQLite.db, which should produce the same path as the older String.Format form. I'll check this carefully, because a wrong backslash or missing separator would point the app at a different database file without any error.

None of this should change behaviour, so the tests should pin down what already happens. A TwsChg record with " 90 " at index 15 yields a report. Values such as 89, a blank field or text yield none. The same holds for index 21 on TwfChg and FrfChg. A split index list such as a single boundary still produces the same groups. An order for an account that is not in Accs_ still goes ahead with a null signing account, just as it does today. For the SQLite helper, the resolved data source should equal FileDir\SQLite.db.